Nothing outside a vehicle can ask how that vehicle is moving, for example its speed, or where it is, without reaching into its internal VehicleBase and its Rigidbody by hand. Environment logic and the new environment test and example scenes need this motion state from the vehicle itself, through a stable accessor.

Right now the vehicle component in VehicleDynamics exposes only VehicleBase, which it finds in Awake with GetComponentInChildren, including inactive children. Any caller wanting speed or position has to fetch the Rigidbody or transform off VehicleBase itself. That spreads Unity physics details into callers and makes them hard to fake. I'm adding a small Dynamics object that wraps a VehicleRigidbody, which reports SpeedInMeterPerSecond as the velocity magnitude, and a VehicleTransform. I build it in Awake from VehicleBase's own Rigidbody and transform, not the root's, because the physics body lives on VehicleBase. Callers then depend on one narrow property instead of several components.

Edge cases: if VehicleBase has no Rigidbody, GetComponent returns null and speed queries will fail later, not in Awake. A missing VehicleBase now throws in Awake itself. Dynamics is set only once Awake runs, so the inactive-built scenes must activate the vehicle before reading it. A test should check that Dynamics reports the rigidbody's speed and uses VehicleBase's transform.